Flashing AP images over fastboot does not report throughput correctly. Fastboot prints "Finished. Total time: …s", but our tools do not recognise that line, so even a single boot.img upload ends in failure. When several images are flashed in one call, in either the synchronous or the asynchronous command, the reported total time should be the sum of each image's own time, and the total size should be right.

FastBootThroughput looks for the marker "finished. total time:" with a plain IndexOf, which is case-sensitive. Real fastboot output capitalises it as "Finished. Total time:", so the search returns -1. The Substring then starts at a wrong offset, and the time parse probably fails, which is why UploadAPImageUsingFastBoot currently exits with 1. I will make both IndexOf calls use StringComparison.OrdinalIgnoreCase. That is simpler than lowercasing the whole input and keeps the rest of the parsing as it is. I will also update the doc comment to say the marker is matched ignoring case. In the asynchronous loop there is a second problem. fastbootOutput is probably not cleared between images, so the parse for the second image finds the first image's marker again and counts that time twice. Resetting it to an empty string before each ExecuteCommand_Asynch call keeps each image's parse on its own output.

The test should flash two images, in both orders and through both commands, and expect exit code 0. It should check that boot.img and splash.img land in the right partitions. It should extract the four "Finished. Total time" values, allowing for an optional "[Debug] " prefix, and assert that each TotalTimeInSecs equals the sum of its pair. It should also check that TotalFileSizeMB appears twice with the expected value. The missing-file case for recovery.img must still fail.